Opening the Builder through a SMARTDATA:// link fails under Mono, because the shell there cannot open a custom-scheme link. The same "open builder" action should still launch the program with the link on Mono, the same way the registered protocol handler launches it on Windows.

Right now this handler escapes each query key and value, builds a SMARTDATA://open? link, and starts it with a ProcessStartInfo that has UseShellExecute set to True. On Windows the shell hands the link to the registered protocol handler. Under Mono there is probably no shell association for the scheme, so Process.Start throws a Win32Exception and nothing opens. The same pattern is repeated in at least two other places, one in VMainCloudWorker and one in VScriptWorker.

Fixing each call site separately would duplicate the fallback three times. Instead I'll put one shared routine in V_File_Utility. It tries the shell launch first. If that throws a Win32Exception, it starts the running assembly's own executable directly, with the quoted link as its argument, which is what the protocol handler does. Only Win32Exception should trigger the fallback, so other errors still surface. Tests should check that the shell path is used when it works, that the fallback passes the link quoted as a single argument, and that other exceptions propagate.